Deliveries have three problems in the data layer. When deliveries are loaded, the GUID column is never read, so the loaded objects have no identifier and cannot be matched back to their rows for later saves or removals. Saving a delivery whose short message or message is null breaks the insert. Also, when saving a list or removing a delivery still fails after all retries, the caller gets a result with no error and cannot tell the operation failed. All three should be fixed so callers get complete objects and honest results.

The mapping code that builds each delivery from a data row fills ShortMessage, Message, DeliveryDate and the other fields, but never reads the "GUID" column. As a result, every loaded delivery keeps a default Guid. SaveAsync and RemoveAsync both key on the Guid, so a load-then-save round trip probably writes the wrong identifier, or one that matches nothing. The fix is to cast dr["GUID"] to Guid next to the other fields. That assumes the column is never DBNull, which still needs checking against the schema.

In SaveAsync, ShortMessage and Message go to AddWithValue as they are. A null reference there leaves the parameter without a value, and the command probably fails, which ends in the catch and the retry loop. I map null to an empty string. Passing DBNull.Value is the other option, but it only works if the columns are nullable, and empty text fits how the reader already calls ToString() on those fields. I also update the comment that says the texts pass through unchanged.

In both catch blocks, the exception is retried once a second while tryCount is above zero. On the final failure it is only sent to WebErrorLog, so the returned res reports nothing wrong. I add the exception to res with AddReturnedValue before logging, the same pattern I expect elsewhere in the class. Tests should cover three things: that a loaded delivery carries its row's GUID, that saving with null texts stores empty strings, and that a SaveAsync or RemoveAsync which keeps failing returns a result holding the exception after the retries run out.